Two widget test classes each have their own private copy of the same helper. It types a value into a DataGridView cell the way a user would, and for a combo-box cell it picks the item with that text. The copies can drift apart, and other tests cannot reuse the helper. The wanted outcome is a single shared version that every test driving a DataGridView can call.

Each of the two test classes has a private static `Wpisz(DataGridView, int wiersz, string kolumna, string wartosc)`. It makes the target cell current and asserts that `BeginEdit(true)` succeeds. If the editing control is a `ComboBox`, it sets `SelectedIndex` via `FindStringExact`; otherwise it sets the editor's `Text`. The bodies are identical. `TestServer` already holds shared UI helpers such as `Potomne`, `Kontrolka`, and a `Wpisz` overload for `GridEX`. A public static `Wpisz` taking a `DataGridView` belongs there, next to that overload. Overloading by the first parameter type keeps the name familiar and gives no call-site ambiguity.

I move the body into `TestServer` unchanged, so the assert on `BeginEdit` and the combo handling keep exactly the same behaviour. Then I delete both private copies. Every call site, both inside each class's row-filling helper and in the direct calls in the tests, switches to `TestServer.Wpisz`. One limitation carries over as it is: `FindStringExact` returns -1 when no item matches, which clears the selection rather than failing. No new test is needed. The existing widget tests that fill rows and fix a bad `dkp_Paragraf` or `dkp_Rozdzial` value already exercise the shared helper, and they should pass exactly as before.